The resend-code screens have confusing names. A handler that animates a BoxView border calls it "collection". The countdown helper is named as if it returned remaining time, but it returns elapsed seconds. There are also misspelled locals. The code should be renamed to match what it does, with no change in behaviour.

In the visibility handler, the sender is cast to BoxView and stored as `collection`. When it becomes visible, it gets ScaleX 0 and animates to 1 over 250 ms. It is clearly a border, so `border` is the honest name. The resend countdown builds a placeholder DateTime through a throwaway `d` and then adds the seconds. Chaining `new DateTime(2000, 1, 1, 0, 0, 0).AddSeconds(...)` directly matches how the timer loop elsewhere already formats `code_end_time`.

The companion timer code has the worse problem. `_getTimeRemains` returns the time since `_timerStartDateTime`, clamped to zero, so it is elapsed time. I'll rename it `_getElapsedSeconds` and drop the dead `ts` variable. I'll also rename `_secondsFromKodeSend` and `savedTime` to `secondsFromCodeSent` and `codeLifeTime`. All call sites of the old method need updating, which the compiler will catch. A test should show that the label text, for example "отправить ещё раз через: mm:ss", is unchanged for a given lifetime and elapsed offset, and that it stays at 00:00 when the remaining time is negative.